When adding the selected instrument to the strategy optimizer fails with an exception, such as a bad cast, a missing strike entry or an unparsable date, the caller is told it succeeded and nothing is logged. The failure should reach the caller as a failure and leave a trace in the error log, so that users and maintainers can see what went wrong.

StrategyOptimzerAdd builds a watch-list key from the selection boxes and hands it to the optimizer window. It returns -1 when a lookup or key build fails, and 0 on success and on a near/next/far pick with too few live contracts. Its bare catch also returns 0, so any exception looks exactly like success and leaves no log entry. The return-code path for lookup failures already uses -1, so the honest fix is to make the exception path use the same value. Adding a new code for exceptions would only make callers learn another value.

I'll catch Exception and write ex.Message through CErrorLog.WriteLog, using TERMINAL_FILE_NAME_QUICK_WATCH, the method name and ERRORLOGTYPE.TYPENORMAL, then return -1. The near/next/far "too few contracts" case stays at 0. The summary and the opening comment both describe the old behaviour and need updating. Callers that only check for 0 versus -1 probably already handle -1, but whether any caller shows a message or aborts on -1 still needs a look. A test should force a bad strike key or a bad date and check for -1 and a log entry. It should also check that a valid pick still returns 0.